Several controls on the diagnostics form do nothing when used. On the Data Sniffer tab, the Record button, recording timer, preset dropdown, selection toggle and interval box are inert. Pressing Enter in the battery number box has no effect, and the metrics formatting button does nothing. Data Sniffer recording should work the same way Battery Tester recording already does, so both kinds of capture behave alike.

The form's Data Sniffer recording logic is mostly in place, or is being filled in next to it: toggleRecordingDataSniffer mirrors toggleRecording, and updateRecordingIDFileDataSniffer already exists. Nothing on the form connects the controls to that logic, though. I'm adding thin event handlers in diag_form that forward to the existing helpers: the button to toggleRecordingDataSniffer, the timer tick to updateActiveRecordingFileDataSniffer, the preset combo to updateRecordingPresetDataSniffer with its SelectedIndex, and the checkbox to RecordingToggleSelectionDataSniffer. The Battery Tester tab already works this way, so I'm following that pattern rather than putting logic in the handlers. I also need to check that the designer wiring names these handlers exactly.

The interval handler copies numericUpDown1_ValueChanged. It rounds the value to whole seconds and then feeds it into RecordingTimerDataSniffer.Interval. Writing Value back inside ValueChanged raises the event again, but the second pass finds an already rounded value, so it settles. One edge case still needs a look: a small value can round to 0, and the timer rejects an interval of 0. Whether that can happen depends on the control's Minimum. The tbNumBat KeyPress handler reacts only to '\r' and calls tbNumBat_EnterKeyPressed. The formatting button calls metricsToggleFormatting. Tests should check that Record/Stop toggles the label and file name, that interval values snap to multiples of 1000, and that Enter alone triggers the battery number action.